The blocking GetAsync on the user operations can hang when it is called from a thread whose synchronization context never runs posted work, such as a busy UI thread. It should return the user from any caller thread, as the synchronous Get already does.

At present GetAsync(int, ...) builds the $expand option and then calls the generic GetAsync<User>, blocking with GetAwaiter().GetResult(). If the inner async work resumes on the caller's captured synchronization context, and that context never runs posted callbacks, the continuation never runs and the caller waits forever. Get avoids this by going through Helper.InvokeSynchronously, so I reuse that helper here instead of sprinkling ConfigureAwait(false) through the inner call chain, which would be broader and easier to get wrong. The return type stays User, as IUserOperations declares, and the doc line claiming a Task is wrong, so I fix it.

A test should run the call on a dedicated background thread that installs a SynchronizationContext whose Post does nothing. It should join that thread with a timeout, failing if the call deadlocks, and then check the returned user's email.